When a project is left out of the chart (deselected), references pointing to it still produce relation lines in the referring project's graph, dangling to a table that isn't there. Only references whose target is actually drawn in the same graph should appear, so the output stays consistent.

The loop over references looks up the graph that holds the referring project's table through GetGraphFromTable. It skips the reference when there is no such graph. Then it checks whether that graph contains a table whose Objid matches re.Referring.ID, ignoring case. That check is nearly always true, because we just found the graph by that same table. So it filters nothing. A reference into a deselected project still adds a Relation whose Referencedid has no table. The check should test the referred side instead: keep the relation only if the graph also holds a table for re.Referred.ID, using the same case-insensitive String.Compare.

The folder-level loader has the same problem one level up. It needs a matching guard so references into folders that aren't shown are dropped. A test should deselect a referenced project like Util and assert that diagram generation still works. It should also check that every connection's "to" points at an existing table id.